PickerView's default icon glyph and font family are declared in a form the bindable-property generator we now use probably no longer expects. The defaults are likely to end up wrongly quoted. A new PickerView should show the intended icon glyph in FontAwesomeRegular without anyone setting these properties.

PickerView declares its string defaults with escaped quotes inside the attribute value. _primaryGlyph is given "\"\\uE60D\"" and _primaryFontFamily is given "\"FontAwesomeRegular\"". The related controls are being moved to the same convention: DatePickerView's format, glyph and font family, and SearchView's "LatoBold" all drop the embedded quotes. From that I infer the generator probably adds the quotes itself for string-typed fields. If so, keeping ours gives doubled quotes, which means broken generated code or a literal quote in the value. I still need to check the generated output to confirm this.

So I'll strip the inner quotes and keep the escaped backslash. The glyph value becomes the escape sequence \uE60D, which the generated literal should turn back into the icon character. _primarySize already uses "24d", and _primaryColor already uses the fully qualified AppConstants.Gray800, so both stay as they are. A test should construct a PickerView and check that PrimaryGlyph is the single "\uE60D" character with no quotes, and that PrimaryFontFamily is exactly "FontAwesomeRegular".